Spawning code in the ship animator (sparks, reactors, smoke) and in the scene director (track editor, race manager) casts every `Instantiate` result with `as`. The casts are redundant because the prefab fields already carry the component type, and they clutter the code. An `as` cast would also quietly turn a type mismatch into null. The wanted outcome is clean, typed instantiation with exactly the same runtime behaviour as today.

Right now each spawn in `ShipAnimator` calls `Instantiate(prefab, position, rotation)` and follows it with `as ParticleSystem` or `as ShipReactor`. The same happens in `SceneDirector` with `as TrackEditor` and `as RaceManager`. The result is then parented to a side, reactor or smoke-origin transform, or wired up with track manager and callbacks. Probably the prefab fields are already declared with those concrete types. If so, the generic `Instantiate` overload already returns that type and the cast does nothing. The only thing it could do is hide a mismatch by handing back null, which would fail on the next line (the `.transform.parent` assignment or the first property assignment), right after the real cause.

The fix is to drop the `as` clause and let the generic overload infer the type from the argument. I prefer this to an explicit `Instantiate<T>` or a hard cast, because it adds nothing and keeps each call short. Before I touch anything I need to confirm the declared types of `m_sparksParticleSystemPrefab`, `m_shipReactorPrefab`, `m_smokeParticleSystemPrefab`, `m_trackEditorPrefab` and `m_raceManagerPrefab`. If any of them is typed as a plain `Object` or `GameObject`, removing the cast will no longer compile at that site.

The surrounding guards stay as they are: the null checks on the side transforms, the smoke prefab and smoke origin, and the `m_trackEditorInstance == null` check. The parenting and property wiring also stay unchanged, so behaviour should be identical. A compile pass is the main check. After that, a quick play-mode run should show that sparks, reactors and smoke still attach under their transforms, and that the editor and race manager still come up with their references set.